When a variable sends a device event over HTTP, any failure of the HTTP request is lost. The caller gets no result and never learns that the send failed. The send should hand back something the caller can observe, so that HTTP failures reach it.

Today SendMessageAsync in the HTTP client builds the request, logs the format and data, and calls this.Send(request). It then drops the Task that Send returns. Because the task is never awaited, an exception raised inside Send never reaches this method's catch blocks, and it never reaches the caller. The method returns void, so the caller has nothing to await or inspect. I could make the method async and await Send inside it, so the existing catch blocks would see the failures. I prefer to return the task instead. That keeps the current error mapping for argument problems raised before Send runs, and it lets the caller decide how to observe completion.

The return type changes from void to Task, so every caller needs a look. The variable's PutUserVariableValue probably has to wait on the task or pass its exception on. Every path through the method must now return a value, so what the catch branches return still needs a look. The comment should say that only failures raised before Send reach this method's own catch blocks. A test should pin down that a failing HTTP post surfaces to whoever writes the variable.